The request lists, both the staff view and the end-user view of a user's own requests, show every matching request on one page. For users with many requests the page grows long, slow to load, and hard to scan. The problem list already pages its rows. The request lists should page the same way: with the same navigation controls below the list, a page size taken from the list view's maxrows setting, and a remembered page and page size. The count shown should still be the total number of requests.

Today the request pages pass the whole DataSet from LayUtilDA.GetDSCMD to RowList.Add, which renders every row and returns the count used for lbCount. Nothing is paged. I want the problem list's behaviour, so I'm adding a shared helper in RowList that builds a CustomPager from ~/CustomPager.ascx and trims ds.Tables[0].Rows to the current page before RowList.Add sees them. This way the existing rendering, and AddTake on UserRequest, need no change. The page size comes from the session under strKey + "Size" if the user picked one, else from the resultset element's maxrows attribute. If that isn't numeric it falls back to LayUtil.ResSetDefPageSize.

On a page or size change, the pager's handlers store the new value in the session and redirect to Request.RawUrl. That keeps the query string, so a status filter survives. The stored index is clamped between 1 and NumbersofPages, so a stale page number after the row count shrinks doesn't produce an empty slice. I should check how CustomPager computes NumbersofPages when ItemCount is 0, since that case leans on the lower clamp. Rows are removed from the end backwards so the indices stay valid.

The callers have to take the count from pger.ItemCount, because the table now holds only one page, and they add the pager after the list in phList. UserRequest's filter change should clear Session["RequestListPage"] so a new filter starts on page one. Tests should pin down the slice bounds on the last partial page and the clamping of an out-of-range stored page. They should also check that the maxrows setting and the default page size are applied.